The reader's 资源 button on the book page toolbar has no test. A book opens showing the system resources panel, and each press of 资源 should move to the next panel, in the order 我的资源, then 同伴分享, then back to 系统资源. Regressions here are easy to miss: a cycle can get stuck, skip a panel, or not wrap around. That behaviour should be covered by a test that proves the full loop and the return to the first panel.

FrmReadeView keeps the currently shown resource panel in a private field, `resource`, and each panel type (FrmSysResource, FrmMyResource, FrmShareResource) probably derives from FrmResourceCenter, which has a private `isInit` flag that turns true once its page is set up. I want a test that opens a shelf book through the existing OpenReader helper, reads the first panel, then presses the 资源 item on the BookCtrl's single ToolStrip three times. After each press it records the panel's type. The expected sequence is sys, my, share, sys. Four readings cover the initial state, every step, and the wrap back to the first panel, which is the edge most likely to break.

Panels load asynchronously, so I poll with the existing Wait helper. It waits until `isInit` on the current panel is true and only then takes its type. That avoids catching a half-swapped panel. The panels render in the embedded browser, so for the test I set MyApp.BrowserManager to a webkit BrowserManager through reflection, and I restore the previous value in a finally block so later tests are unaffected. Nothing in production code needs to change. The reflection field names are the fragile part, and a rename should fail loudly here rather than silently pass.